Two utility behaviours go wrong. An email address with no "@" at all, such as "ann.cole.example.com", passes validation. On styled forms, tabbing or clicking out of a read-only text box leaves it editable. Also, a Close button sitting inside a panel does nothing. Fix these so bad addresses are rejected, read-only fields stay read-only, and Close works wherever the button sits.

In validateEmailAddr, the dot-before-@ check compares LastIndexOf(".") against IndexOf("@"). With no "@", IndexOf returns -1, so any address containing a dot slips through. The sub-domain check also looks for the first dot anywhere in the address, not the first dot after the "@". I'll reject a missing "@" outright with its own error message, and search for the dot starting at the "@" position. In the focus-leave styling handler, the TextBox and MaskedTextBox branches record isRO but then force ReadOnly to false. That is what unlocks read-only fields. I'll keep reading isRO and drop the writes.

For the close button, the hook uses Controls["closebtn"], which only searches the form's direct children. The handler also casts the button's Parent to Form, which fails when the parent is a panel. A recursive Controls.Find plus FindForm() handles any nesting depth. In the unit tests I'll add the @-less address to the invalid cases. I'll also add a test that styles a form whose Close button sits in a panel, types into a read-only box and asserts the box is still read-only, then clicks Close and asserts the form is disposed.